When several virtual files are copied to the clipboard at once (for example, multiple attachments or messages dragged out of an application that supplies FileGroupDescriptor and FileContents), pasting them gives every item the same contents. The descriptors, and so the names, come through correctly, but each item's data is that of the clipboard as a whole, not of its own file. Users end up with several files that are identical or wrong. Each pasted item should carry the contents of the file its descriptor describes, so that multi-file pastes produce the right files.

Today, `GetFileContentWrapper` reads one `FileDescriptor` from the descriptor stream and then calls `dataObject.GetData("FileContents")`. For that format, `GetData` builds a `FORMATETC` with `tymed` set to `TYMED_ISTREAM` and `lindex` hard-coded to -1. An lindex of -1 asks for the whole data rather than one item. The loop over `fileCount` calls the wrapper once per file, so every wrapper receives the identical medium. The comments already admit this. The fix is to request FileContents with the lindex of the file in question.

I'll keep the public `GetData(string format)` as it is, delegating with -1, so other callers see no change. I'll add a private overload that takes the lindex and passes it into `formatetc.lindex`. A private overload is still callable from the static `GetFileContentWrapper`, because that helper sits in the same class. I'd rather not change the public signature or add a separate public method, since only this path needs a per-file index.

The index has to match the descriptor being read. Rather than thread the loop counter through, I'll derive it from the stream position before the read: subtract 4 and divide by the marshalled descriptor size. This assumes the stream starts with the 4-byte item count and that the caller has already read past it before the loop. I need to confirm that the caller consumes exactly those 4 bytes before calling, and that `Marshal.SizeOf(FileDescriptor)` matches the native FILEDESCRIPTOR stride. If the ANSI/Unicode variant or the packing is off, the computed index drifts and items get the wrong data. Passing the loop variable `i` would avoid that dependency. The position-based approach keeps the helper self-contained, but it deserves a careful check. The comments about -1 and the summary doc should be updated to describe per-file contents.

A test should put a mock data object with two or three virtual files on the clipboard, each with distinct content. It should then assert that each wrapper's contents match its own descriptor, and that lindex values 0, 1, 2 are requested in order. A single-file case should still work, and non-FileContents formats should behave as before.